In the print-docs screen, two problems remain when a discard or an image save goes wrong. If the operation is cancelled, the busy state is never cleared, so the UI stays stuck busy. If an image save throws or comes back as a failure, the code still goes on to reference the new image id as though the save worked. Cancelling should always end the busy state. A failed image save should stop with the image-failed banner, just as a write failure does.

Right now, both the discard path and the image save path set Busy to true before awaiting. Each one catches OperationCanceledException and rethrows it without touching _ui, so after a cancel the model is left with Busy true and nothing resets it. The rest of that catch is fine. Cancellation is meant to reach the caller and not become a Failed banner, and that should stay true. I'll set Busy back to false with Set(_ui with { Busy = false }) just before the rethrow and leave Banner alone. The only other option is a finally block, but that would clash with the later Set calls that each write their own busy state. The local catch is simpler.

There is a second problem in the image path. A general exception turns save into a PrintDocsSave of kind Failed, but the check that follows only stops on PrintDocsSaveKind.Write. That means a thrown save, or a save that returns Failed, goes on to reference the new id. I'll widen the check to cover Write or Failed, so both end with Busy false and ImageFailed. Tests should check four things: a cancelled discard or image save rethrows and leaves Busy false with no Failed banner; a save that throws gives ImageFailed and returns false; a Failed result does the same; and no reference to the new id is attempted in either failure case.